In the NY5 encoder, GetTargetROMSize computes the target ROM size using locals named num and num2. From those names it is hard to tell what each value stands for. The locals should get descriptive names so the sizing logic is easier to check against its comments. Behaviour must not change.

GetTargetROMSize first rounds configure.SampleCount up to an even number. It multiplies that by NY5.Constants.TargetRomSizeFactorVector[configure.Factor] and truncates to int. It then adds 2, plus another 2 when Factor is VoiceEncodingFactor.Fact13, and returns the total doubled. The comments already say the first value is the even-rounded sample count and the second is a size in 16-bit words that gets converted to bytes. The names num and num2 say neither. I'm renaming them to evenSampleCount and wordCount to match the comments. I'm not restructuring anything else, such as folding the Fact13 branch or extracting a helper, because the goal is readability with identical arithmetic.

Nothing outside the method depends on local names, so no other code needs to change. A test should pin down the documented example: 85 samples with a factor of 0.5 give 90 bytes, and 94 bytes at Fact13. It should also cover an already-even count, so the rounding stays unchanged.